The grid control has two lifecycle behaviours with no test coverage. When its data source is replaced, it must stop listening to the old adapter, or the grid stays reachable and keeps reacting to stale data. When building rows fails once, later refreshes must still work, so one bad read does not freeze the grid for good.

Only the tests change here. The grid code is taken as it is, and the job is to pin down behaviour that is easy to break without noticing. The grid subscribes to the adapter's Refreshed and Reset events. If the DataSource setter forgets to unsubscribe from the previous adapter, nothing visible breaks, but the old adapter keeps the grid alive and can still trigger rebuilds. The public surface cannot show this, so I read the private event backing fields on DataSourceAdapter by reflection. After a new adapter is assigned, both fields on the old one should be null. That depends on those fields keeping the names Refreshed and Reset, which is a known fragility I accept.

For the failure case I build a column whose getter throws while a flag is set, then assign the data source. The test expects that assignment not to throw, so the grid probably either swallows the error or builds rows lazily. This still needs a look. Then I clear the flag, call RefreshItems, and expect all three rows. A likely regression is a guard flag or a half-updated row cache that stays stuck after an exception. This test catches that.